The conversion extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace, for types such as SpiderCoordinateReferenceSystem, SpiderProduct, SsoConfiguration, SsoTokensDto and SubscriptionCreateDto, refer to the business-layer types through the bare prefix Core.Model. That prefix only works while nothing else named Core sits closer in scope. Once something does, the references bind to the wrong thing or stop compiling. The mappers should name the business-layer types without that ambiguity, so the project builds reliably. How the mappers convert values must not change.

Every mapper here writes core types as Core.Model.Something: the ToCoreModel return types, the object initialiser, the nullable cast on Type (Core.Model.SpiderCoordinateReferenceSystemType?), and the parameter types of the list and MultipleResult overloads. C# resolves the leading Core by searching outward from Alrinor.Spider.BusinessCenter.WCFInterfaces. Today that search probably ends at Alrinor.Spider.BusinessCenter.Core. If a namespace or type called Core appears at a nearer level, the search stops there instead, and Core.Model no longer means what these files intend. That makes the short prefix fragile, and it is the same in every mapper file. So this is one mechanical fix repeated across files, not a change in any one mapper.

I plan to prefix each of those references with BusinessCenter, giving BusinessCenter.Core.Model.X. Lookup then starts from the BusinessCenter segment, which only Alrinor.Spider resolves. The fully qualified form with global:: would be even stricter, but it is long and noisy across dozens of signatures. A using alias would need a new convention in every file. Other code could also reach for the name chosen for the alias, which brings back the same kind of clash. The BusinessCenter prefix is the smallest step that removes the ambiguity and still reads like the current style. It does rely on nothing nearer being named BusinessCenter, and that seems unlikely inside this namespace.

I leave references written as WCFInterfaces.X alone, since they already resolve to this namespace's own contract types. The same goes for the bare MultipleResult<WCFInterfaces.X> return types, which probably bind to the WCF-side MultipleResult. Only the argument side of those overloads uses the core MultipleResult, and that gets the new prefix. The mapping bodies do not change. A null input still returns null. In SpiderCoordinateReferenceSystem, a null Type stays null through the explicit nullable cast rather than becoming the enum default. Name, AuthorityName and AuthorityCode are still copied directly. The list overloads keep order and null elements. The MultipleResult overloads still copy TotalCount as is. Doc comments stay as they are.

The same rewrite has to reach every mapper file in this namespace, not just the ones I touch first. Any leftover bare Core.Model reference will keep the fragility alive or break the build once the conflicting name is present. I will search the whole namespace for the bare prefix, including the Dtos sub-namespace used by SubscriptionCreateDto, and for any hand-written cast or generic argument the search might miss.

Compiling the project is the real check, and it is worth compiling with the conflicting Core name present, if that is the motivation. Beyond that, a small round-trip test per mapper should pin down that behaviour did not move. Null maps to null. A SpiderCoordinateReferenceSystem with no Type comes back with a null Type, and with a Type it keeps the same value. Lists keep order and null entries. A MultipleResult keeps its TotalCount even when it differs from the number of entries.